Several methods of the Backup class use meaningless local names: str, str2, str3 and str4. These appear in the message-item loader that reads a row from the database, and in the device arrival and removal handlers. A reader cannot tell which column or value each one holds without counting reader indices. Other classes that share this pattern, such as Tally, are getting the same cleanup. The locals in Backup should say what they carry, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the message-item loader, four string locals are declared up front: str, str2, str3 and str4. Each one is filled from a nullable column. If the column is DBNull the local becomes string.Empty, otherwise it gets the column's string value, and then it is copied into the item. Column 6 goes through str3 into item.root and column 7 through str2 into item.hash. Column 8 goes through str into item.uid, and column 20 through str4 into item.manifestHash. The numbering has nothing to do with the columns or the fields, so anyone checking the mapping has to trace every assignment. OnDeviceArrival and OnDeviceRemovalComplete each hold a single str, which is the result of BackupRule.RootFromPath(e.Volume). That value is the search key into _unavailableDestinations. In the removal handler it is also the value inserted at ~i and the argument to the new DeviceEventArgs.

The fix is to name each local after the field it feeds: root, hash, uid and manifestHash in the loader, and root in both device handlers. Tally's handlers use the same str to hold the same RootFromPath result, so the name there should become root as well, to match. I could fold each null check into a conditional expression, or drop the temporaries and assign straight to item fields. That would be a bigger edit to a method that reads many columns by hex and decimal index. A pure rename keeps the change mechanical and easy to verify against the old code, so I'll leave the structure alone.

The main risk in a rename like this is swapping two names. The declaration order is str, str2, str3, str4, but the use order is root, hash, uid, and that does not line up with the numbers. So I must rename by data flow and not by position: str3 becomes root, str2 becomes hash, str becomes uid, str4 becomes manifestHash. The comment about an empty root being derived from the path on read stays next to the item.root assignment and is still accurate. In the removal handler, all three uses of the root must stay the same value: the BinarySearch key, the Insert value and the event argument. Otherwise the sorted list could end up disagreeing with what listeners are told. The event is still raised while the lock is held, and I'm not changing that here.

Nothing outside these method bodies refers to the locals, so no callers need updating. The field names on MessageItem, such as uid, hash, root and manifestHash, stay the same. The new locals match those fields and shadow no members.

Since the behaviour should not change, the useful tests are the existing ones. A loader test should read a row where columns 6, 7, 8 and 20 are null and a row where they are populated. It should check that root, hash, uid and manifestHash each get the right column, with empty strings for nulls. A device test should remove the same volume twice and check that the root is listed once and the event fires once. It should then check that arrival removes the root again.